The till-reconciliation test suite has no case for a purchase invoice that is paid in cash from an open till. Nothing checks that saving such an invoice links it to the supplier and records the outgoing till movement under the document type's configured movement type. Nothing checks that deleting the invoice removes it from the till's list and cancels that movement. This is the most common way a shop pays a supplier, so a regression would silently unbalance the cash count. A test should cover the whole save-then-delete round trip.

The suite already builds tills, suppliers and purchase invoices with its helpers: NuevaCaja, Abrir, NuevoProveedor, TipoMov, Movimientos, and the existing credit-purchase test. But no test pays a purchase from the till's cash and then deletes it. So the path through SaveFacturaCompra that produces a till movement, and the reverse path in EliminarFacturaCompra, have nothing guarding them. I want one test that opens a till and walks that whole cycle.

For setup, I create a negative-sign movement type called "Pago compra". I save a FACTURA_COMPRA document type whose IDTipoMovimientoCaja points at it, so the till movement can be recognized by that type. The invoice totals 1000, with one payment term and one cash payment of 1000. One trap: the save loads the database's first cash payment type into its own context. If I attach a TipoMedioPago object to the payment, the graph could hold two entities with the same key. So I set only IDTipoMedioPago from the shared efectivo fixture and leave a comment explaining why. The invoice number comes from Db.Code so runs don't collide. I also assert ivaEmpresa.Value up front, which probably makes sure the company tax setup exists before the save.

After saving, I fetch the till's purchases with GetFacturasCompra for the opening's entity ID. I expect exactly one, tied to the supplier I passed in FacturaCompraParams. Movements of the "Pago compra" type should sum to 1000. I sum instead of expecting a single row because the sign handling might store the amount differently. The sum pins the net effect without depending on how many rows are written.

Then I delete through EliminarFacturaCompra with false as the second argument. The till should list no purchases, and the same movement sum should come back to 0. A zero sum allows either removal or a compensating movement, so the test doesn't lock in which one the code uses. No production code changes are needed. If either assertion fails, that's a real defect to chase in the save or delete logic.